The article dialog in the items panel has two faults. Clicking OK with an empty name, a non-numeric price or an invalid VAT value can still end the dialog as cancelled instead of leaving it open on the bad field. The options grid also does not show changes: after adding, editing, deleting or moving an option, the list stays as it was until the dialog is reopened. OK should keep the dialog open with the error shown and the bad field focused. The grid should show every option change at once, with the right row selected.

Today ButtonOk_OnClick sets DialogResult to true and then calls Close. The validation method (probably DoValidation) checks three things. The name must not be exactly empty. The price must pass vld.IsValidNumber. The VAT text in cboMwst must pass it too. On a failure it shows the error, focuses the field and returns false. Setting DialogResult starts the close at once, so any check made during Closing runs after the result is already set. If that check cancels the close, WPF resets DialogResult, and the Close that follows ends the dialog as cancelled. The user then loses the edit instead of seeing the error. I will call the validation first in the OK handler and return early if it fails. DialogResult is then only set once the data is known to be good. I will put a short comment there on why the order matters, because it is easy to undo by accident.

The Closing handler stays as it is. It asks for confirmation only when _isCancel is set, which only the Cancel button does. Closing from the title bar still discards changes without asking. That behaviour is documented and outside this fix.

The options grid is the second problem. Every handler that changes _field.Optionen or Field.Optionen changes the list directly. That covers the three add paths, the three edit paths (RemoveAt then Insert at the same index), delete, and the Swap used by up and down. Nothing tells the grid about these changes. Optionen is probably a plain list and not an observable collection, so GridOptions keeps showing its old view. Switching the model property to an ObservableCollection would reach into the logic layer and whatever serialises it, so that needs a look before trying. Calling GridOptions.Items.Refresh() after each change stays inside this dialog. It also matches the sibling option dialog, which binds GridOptions to Option.Items and refreshes after editing an item.

Order matters for selection. In the edit and move handlers, SelectedOption is set right after the change, so the refresh has to come before that assignment. A refresh can disturb the current selection, and setting it afterwards leaves the replaced or moved option selected. In delete, the refresh comes before SelectedOption is set to null. The comment there already explains why the removed option must not stay selected. In the add handlers I only refresh and do not change the selection.

While editing this file I also write the resource lookups as Properties.Resources. The bare name Resources probably does not resolve to the right class in this namespace any more, possibly because of a clash, so full qualification is the safe form. It covers the three validation messages, the close-and-cancel question and the delete-option question. I also reword the comment on CboType_OnSelectionChanged. Index 0 is the standard quantity item, and every other type, as well as no selection (-1), hides the max-amount controls. The comment also keeps the note that FormToModel still saves those hidden values.

For tests, the view model tests in the OrderFormUI test project do not reach this code-behind, so this needs a UI-level check. OK with an empty name, or with a non-numeric price or VAT, should leave the dialog open with DialogResult unset and focus on the bad field. OK with valid input should return true. After each add, edit, delete, up and down, the grid rows should match Optionen in order, and the selection should point at the expected option, or at nothing after a delete.